The bee-animation code in ComboPowerEffect, and the matching aftermath code, is hard to read. It has redundant float casts where the other operand is already a float literal, and it has a double-negated null check that sizes the animations array. The cleanup should make these expressions plain and obvious without changing any behaviour, so future edits to the effect are less error-prone.

In ComboPowerEffect the center of the pieces is scaled by 1f divided by a (float) cast of p.pieces.Count. The animations array is sized with the double negation (!(cpi != null)) ? 3 : 4. Both are noise. Because 1f is already a float, the int count is promoted anyway, so dropping the cast gives the same division. The inverted comparison reads more directly as cpi == null. It still picks 3 slots without a ComboPowerImage and 4 with one, which keeps the comment about the fourth slot true. One thing still needs a look: whether ComboPowerImage is a Unity object with an overloaded equality operator. Both forms use the paired overloaded operators == and !=, so the result should be the same either way.

The same kind of cast appears in AfterMathBase, where frameToUnmask is divided by 30f for the z-offset test and for FiberHelper.Wait. The literal 30f keeps those divisions in floating point, so removing the cast is safe there too. The cleanup should cover both files for consistency. There is no new behaviour to test. The existing tests only need to confirm that the animation still has the same number of parallel steps and the same timings.